When the Word template next to the program is missing, the voter statement form still tries to go on after showing "Шаблон није пронађен!". On save it should make no document, insert no row, keep the entered data and say that nothing was saved. The regenerate icon should report the missing template once per statement and skip that statement rather than carry on. We also want tests that pin this down, and tests showing that a short or unregistered JMBG typed over a looked-up one is refused without saving or printing anything.

Today `CreateWordDocument` returns nothing. In its template check, the else branch shows "Шаблон није пронађен!" and then falls through to `aDoc.SaveAs2`, even though no template was opened. The save path calls it before `SaveaOG.ExecuteNonQuery()` and relies only on an exception to skip the insert. That leaves a missing template depending on whatever Word does with a document it never opened. The bulk regeneration loop has the same fall-through, so it also reaches `SaveAs2` with nothing opened. It probably leaves Word running or fails in a way that depends on Word.

The cleanest fix is to have `CreateWordDocument` report whether it made a document, returning false when the template is missing. The call can then sit in the same condition as the insert: `CreateWordDocument(...) && SaveaOG.ExecuteNonQuery() == 1`. A missing template then goes to the existing failure branch, which keeps the entries for another try. The same pattern applies to the `SaveaOGPok` path for the other template. I could throw from the else branch and let the existing catch handle it. But that would mix an expected condition with genuine Word failures, and the user would get a second, less clear message. The early return must still quit Word and call `killProcesses` with the process snapshot, so no Word instance is left behind.

In the bulk loop, a missing template should quit Word, clean up the processes and skip that row. The loop then moves on and shows the message once per statement instead of crashing. While I am in the form, the `Paint` handler allocates a new `Pen` on every repaint and never disposes it. Wrapping it in `using` is cheap and fixes that.

The tests need to pin down what the user sees and what persists. For the save path, I move `izjava_biraca_gg2024.doc` aside beside the assembly and restore it in a `finally`. Then I expect exactly the missing-template message followed by "Подаци нису сачувани!". `BoxJMBG` should still hold the number, no file should land in the printer directory set through `ELSALIX_PRINTER_DIR`, and no row for that JMBG should exist in `izjavebiraca2024`. For regeneration, I move `izjava_biraca_rep_djb.doc` aside and call `pictureBox5_Click_1`. I expect two identical messages, one for each of the two statements numbered 401 to 501, and an empty printer directory.

The second test covers validation after a successful lookup. The user types a 12-digit number over the looked-up one, so save must show the 13-digit message and turn the `BoxJMBG` frame red. Then a well-formed number that is in no register is typed, and both the lookup and the save must say it was not found in the voter list. The previously filled name "Марко" must stay as it was. No print file should appear, and none of the three numbers should have a row. The template helper must always restore the file, or later tests would fail for an unrelated reason.